Downloading a certificate or key into a Stephano-1 flash segment drops the last byte of the chosen file, so the stored segment is truncated. The whole file should be sent, as the file-system write does, and a test should confirm both paths.

The flash segment download reads the file with File.ReadAllBytes and then copies it into a payLoad array sized data.Length - 1. That off-by-one cuts the final byte of every certificate or key before it reaches the module. The extra copy looks like it was meant to strip something such as a trailing terminator, but nothing in the handler needs that, so I'll size payLoad to data.Length rather than drop the copy altogether. While I'm in the file I'll also put a length check on the file-system write, since it casts data.Length to ushort and a larger file would silently wrap. Separately, I'll dispose the OpenFileDialog with using.

The existing test only covers the FS write. I'm extending it to run the flash segment path too with the same five-byte "hello" file, selecting "client_cert". The test should assert the success log line and that the AT+SYSFLASH command carries length 5, not 4. That pins the full-length payload.